Neither side of the NetCom TCP framing is tested for the case where a packet's size prefix arrives split across reads. The server tests send each request in a single write. The client login test splits the reply only after the full 8-byte prefix. On a real network the prefix can arrive in pieces. If either side assumes it comes whole, it would misread the length or stall. Both the server and the client need tests showing they reassemble a prefix delivered in two parts and still handle the message correctly.

Today `RawExchange` builds the packet with `NcTcpServer.MakeOutPacket` and writes it in one `Write`, so the server always gets the prefix in one piece. The client login test has a fake peer that sends the first 8 bytes, sleeps, then sends the body. That only exercises a split at the header boundary, not inside the prefix. The reply reader starts at position 8, so the prefix is 8 bytes. A first piece of 3 bytes falls inside it.

I'll give `RawExchange` an optional `firstPiece` argument defaulting to 0. It writes that many bytes, sleeps 200 ms when the piece is non-empty, then writes the rest. With the default, the first write has length 0 and `Thread.Sleep(0)` returns at once, so existing callers behave as before. I prefer this over a second helper because it keeps one exchange path. The sleep is there so the two writes are unlikely to be coalesced into one segment on loopback. That is a practical measure, not a guarantee. Callers must keep `firstPiece` within the packet length.

For the server, I'll add one exchange with a 3-byte first piece. It uses `SeqNo` 6, because 5 was just used and a repeat of it answers with `NcSeqAck`. With a new sequence number the test can assert the echoed "ih" for "hi". For the client, the peer will send 3 bytes, sleep, then the remaining 5 bytes of the prefix, sleep, then the body. The existing login assertions then pin down that the client waits for the whole prefix before reading the length.